The FIR report fails whenever a branch has to reach the AIS database, which is every entity type that reads from it. The failure happens while the database connection object is being created, before any query runs. That step goes through the server utility, which doesn't work in this class as it is hosted. The ADODB connection should be created in a way that works here, so each branch can open its connection with the session's credentials and build its output again. What each branch queries and returns should stay the same.

Every data-bearing branch of the report starts the same way: it creates an ADODB.Connection through Server.CreateObject, then opens it with Session("DATABASE_AIS"), Session("USERNAME_AIS") and Session("PASSWORD_AIS"). This pattern repeats in several places:
- the entitynum 4 branches keyed on the "mslink" and "mslinkplus" query strings,
- the navigation-table branch,
- two separate entitynum 7 branches on query_fir_segment,
- the entitynum 8 branch on query_acc_segment,
- the entitynum 30 branch reading wait_line_note,
- the boundair branch reading mslink_boundair.

After the connection is open, each branch does its own SQL and output work. The only part they share is creating and opening the connection object.

The comment near the first open says the session is available because of the IRequiresSessionState marker. That points to this class being a handler, not a Page. So Server is probably not a member it can reach the way a Page can, or Server.CreateObject does not behave correctly in this context. Either way, object creation fails before any query runs. I still want to confirm exactly how the class gets its request context, but the fix does not depend on those details.

The narrowest fix is to stop going through the server utility and use Visual Basic's CreateObject directly with the same ProgID, "ADODB.Connection". That creates the same late-bound COM object. The calls that follow — Open, Execute, and the recordset handling — keep working unchanged, because everything is already declared without types and is late-bound.

I considered two other routes:
- Passing in the handler's context and calling context.Server.CreateObject. This would touch every method signature or add a field just to reach a factory method that adds nothing for ADODB.
- Replacing ADODB with ADO.NET. That is a much larger rewrite of every recordset loop.

Neither is justified to get the report working again. Because the connection string and credentials still come from the same session keys, behaviour after creation stays the same.

The change itself is mechanical: replace each Server.CreateObject("ADODB.Connection") with CreateObject("ADODB.Connection") across all the branches listed above. I also need to search the rest of the class for other Server.CreateObject calls, for example for ADODB.Recordset or a command object. Any of those would fail the same way. Other report classes built on the same pattern may need the same treatment; that still needs a look. Microsoft.VisualBasic must be referenced and imported for CreateObject to resolve. It normally is in VB projects, but I'll check.

Some edge cases to keep in mind:
- An empty or missing session value will still make Open fail, just as it does today, because I'm not adding any handling there.
- The threading model of the created COM object is now whatever CreateObject gives on the request thread rather than whatever the server utility arranged. ADODB usually copes with that, but it is worth watching under concurrent requests.
- Any connection that was left unclosed before is still unclosed. I'm not changing lifetime handling here.

A test should drive each branch with a valid session and the right entitynum and query strings:
- entitynum 4 with an "mslink" value longer than four characters,
- entitynum 4 with an "mslinkplus" value longer than four characters,
- the navigation branch,
- both entitynum 7 paths,
- entitynum 8,
- entitynum 30,
- the boundair path.

For each, it should assert that the connection opens and the report returns the expected rows instead of failing at object creation. For the "mslinkplus" path, a case that varies DIRECT_AIRLINE and ASC_DESC would confirm that the ordering still follows those session values.